MIDI files exported from note data are declared as single-track (format 0), yet they contain two tracks: one for tempo and one for notes. Strict readers can reject or misread them. Exports should be valid multi-track files. Analysing an empty note list should also work instead of throwing.

NoteDataToFileMidi builds a list of tracks and passes it to MidiFileWriter.WriteSMF inside a MidiFile created with MidiFormat.Single. Format 0 allows only one track, and here there are two: tempo and notes. The header therefore contradicts the track chunks. Our own reader probably tolerates this, which is why the round-trip test passes today. I will declare MidiFormat.MultiTrack rather than merge tempo and notes into one track. Merging would change how the tracks are built and how the reader sees them.

In the round-trip test I am keeping the file bytes so I can check the header. Bytes 8 to 11 should read 0,1 for format 1 and 0,2 for two tracks. Separately, MidiAnalysis and GetNoteChains index stepNotesList[0], which throws on an empty list. FirstOrDefault avoids that. GetNoteChains then returns no chains, its doc comment should say so, and a test should pin the output for an empty analysis.